A touch on a collider should go to the camera whose collision layers hold that collider. Today the check also counts colliders on the default raycast layers, so a higher-priority camera can claim a touch aimed at a different camera's objects. The test covers two cameras with separate layers.

CheckInput rejects cameras with input turned off and lets catch-all cameras claim without a raycast. Otherwise it casts a ray from attachedCamera through the touch position out to 1000 units. That cast passes no layer mask, so it hits anything on the default raycast layers and never looks at collisionLayers. The doc comment even says this. A camera that probably gets asked first, such as one with a higher depth, then claims a touch over a collider that sits only on another camera's layer. The fix is to pass cam.collisionLayers.value as the mask and correct the comment to match. I keep the 1000-unit range and the catch-all shortcut as they are.

One edge case: a camera whose collisionLayers is empty now claims nothing unless it is catch-all. I will check whether any scene relies on an unset mask. The test should set up a depth-1 camera on layer 8 and a second camera on layer 9, with a sphere on layer 9 straight ahead. It should assert that a touch at screen centre goes to the second camera.